The detail column layouts for the normal view and the device view, DetailColumn and DetailColumnDevice, start out null on a fresh settings object. Code that reads or adds to them before anything has been assigned can crash. Both lists should always exist, empty by default, so callers can use them right away.

In this settings class, FavoriteFolderItems is created at declaration as an empty list. DetailColumn and DetailColumnDevice are only declared, so they stay null until something assigns them. All three carry [XmlIgnore], so deserialization never fills them. A new instance, or one read back from XML, therefore leaves them null, and probably some caller iterates over them or calls Add on them. That throws a NullReferenceException, for example on first run before any column layout has been saved.

I'll give both fields an empty list at declaration, as FavoriteFolderItems already has. That fixes every construction path at once, whereas adding null checks would mean finding every caller. Some code may treat null as "no saved layout, use the defaults", and that still needs a look, since an empty list would now skip those defaults. A test should confirm that a freshly constructed object and one deserialized from XML both expose empty, non-null lists for both fields.